This helper still asks the advertising service for a separate advert type per situation (backpack, failed island return). The service now works with ad formats, and a show call names the place where the ad appears. The helper has to use that model: show interstitials tagged with the right place, and preload the interstitial format. Also, the state the helper saves is never read back when it initialises. Any timing it tracks restarts on every launch instead of carrying over.

Right now the backpack and fail-island paths both go through `_advertise.ForType(AdvertiseType.Backpack)` or `ForType(AdvertiseType.FailIsland)`. They pass the result to `Show` with `OnShowInterstitial`, or to `Preload`. The advertising side is moving to a format-plus-placement model, probably with its enums under `Advertising.Enums`. I'll switch the show calls to `ShowInterstitial` and give each one a placement string. Preloading becomes `Preload(AdvertiseType.Interstitial)` for both paths. The analytics `AdvAction` calls before each show and preload stay as they are.

I could write the placement names inline as literals. I'd rather keep "Backpack" and "FailIsland" as constants in a small private nested class, so each name is spelled once and a typo can't split a placement in reporting. Adding them to `AdvertiseType` would be wrong, because that enum now describes the format, not the place. One effect to keep in mind: both preload methods now request the same interstitial. Preloading twice should be harmless, but the service's behaviour when a load is already in flight still needs a look.

Separately, `Initialize` is empty. `Save()` persists `_time` before a backpack show, but nothing restores it. I'll call `Load()` from `Initialize`. I still need to check that `Load` copes with no saved data on a first run.

Tests should mock the advertise service. They should check that the backpack and island paths call `ShowInterstitial` with the right place and with `OnShowInterstitial`, and that both preloads request the interstitial format. A further test should check that a time saved in one session is restored by `Initialize` and then respected by the backpack condition.